In RewardWindow, the auto-close delay for an ordinary reward is written as a bare 3 inside the timer call. The class already has TimeForCloseEasy for this, but nothing reads it. Changing the delay should need only one edit, and the named value should be what the timer actually uses.

RewardWindow declares TimeForCloseEasy = 3. Its doc comment admits it is not read and that the timers use their own literals. In the else branch, _closeTimer is built from UniRx.Observable.Timer(TimeSpan.FromSeconds(3)), then subscribes Autoscore and binds to gameObject through AddTo. Because of this, anyone who tunes the constant changes nothing, which is misleading. I will pass TimeForCloseEasy to TimeSpan.FromSeconds and rewrite the comment so it says the constant is the number of seconds before an ordinary reward closes itself. The float converts to double cleanly, so the delay stays exactly 3 seconds.

I am not adding a serialized field or moving the value into config. A const already exists, and related code is moving to named values the same way. The other branch of that if and any other timers in the class may still hold literals. I need to look at them separately and leave them alone unless they mean the same thing. A test should check that a non-special reward calls Autoscore after TimeForCloseEasy seconds and not before.